Printed report pages come out wrong when report lines are built from the item table. Item text is stored with trailing padding that is not plain text, so the printed rows do not match the intended plain text. Each parcel's page should show exactly its intended text rows.

In Form2's Update_UD_Items_To_Table, each record in univers_data is a fixed-width string. The item text is written into 41 characters starting at position 8, and today it is filled out with Form1.rtn.Pad_With_Nulls. The trailing null characters probably travel into the strings that are later drawn on the page. GDI+ probably does not treat nulls like spaces, so the printed lines differ from plain text. I could strip the nulls wherever lines are printed, but other readers of univers_data would still see them. Fixing the padding where the record is written keeps the stored data clean. LSet pads with spaces and cuts the text at 41 characters, which fits the fixed-width slot that Mid expects.

Edge cases: text longer than 41 characters is cut, and empty text becomes 41 spaces. Trailing spaces in the data now look the same as padding. I still need to check whether any code looks for Chr(0) to find the end of the text. The test should run a preview and check that there is one inked page per parcel. Each page should match, pixel for pixel, the expected rows drawn in Courier New 12.